Several pages show alerts from code-behind startup scripts such as "File Not found." without ending the script statement. When these scripts end up next to other emitted scripts, they may fail to run or break the page's script. Every registered alert should be a properly terminated statement, consistently across pages.

In Master_OfficeAssistance_Intimation4, both "file not found" branches call ScriptManager.RegisterStartupScript with the key "Script1" and the text alert('File Not found.'), with no trailing semicolon, and then return. My concern is how these strings are emitted. If the framework or another registration puts script text right after this one, probably most likely during async postbacks or when several startup scripts render together, the missing terminator can join two statements into invalid JavaScript. The user then sees no message.

The smallest fix is to end each string with a semicolon. I'm not adding a shared helper or wrapping the scripts myself, because the calls stay identical and only the script text changes. The same pattern appears in Intimation1, 2 and 3, SearchIntimation, IntimationToDelete, the backup/restore pages and the import page, so I'm fixing those the same way. That includes scripts that chain a redirect after the alert and ones built by concatenating runtime messages. A test should hit the file-not-found path, including on a partial postback, and check that the emitted script ends in a semicolon and the alert actually appears.